The XML fragment built for the malaria case observations (blood sample reason, surveillance method, how the case arose, gametocyte status, parasite type, and the rest) puts each coded item's code and display text straight into single-quoted attributes. If a display name contains an apostrophe, ampersand or angle bracket, which is plausible in Turkish free-text labels, the fragment stops being well-formed and the clinical document it is inserted into is rejected or misread. Every code and display value should come out as correct attribute text, and ordinary values should look exactly as they do now.

The method builds one long string by concatenation. Inside the organizer it emits eleven observation components, one each for KaninAlisNedeni, KaninAlindigiSurveyansYontemi, VakaninOlusmaSekli, GametositDurumu, ParazitinTuru, AnofelDurumu, GecmisteAtesNobeti, GecmisteTedaviDurumu, BaskaSitmaVakasi, AyniEvdeAtesGecirenKisiDurumu and InsektisitUygulanmasi. For each one the cda:value element takes its code attribute from the property's Code and its displayName attribute from its Value, and both are pasted between single quotes with no processing. Everything else in those elements is fixed literal text.

That is the whole cause. A display name such as one containing an apostrophe closes the attribute early, and a bare ampersand or less-than sign is illegal in attribute content, so the fragment cannot be parsed. Because the comment at the end says the returned string starts at cda:component and gets inserted into a larger document, one bad value breaks the whole document, not just this section. Codes are probably plain identifiers, but I want them treated the same way so the rule is uniform and nothing depends on what the code list happens to contain.

The code itself suggests a bigger option: rebuilding the fragment with XmlWriter or XElement, which would handle quoting automatically. That would be the cleaner long-term shape, but it means rewriting a large template that has to match a fixed CDA layout, with its comments and indentation, and it risks changing output the receiving side already accepts. Instead I'll add one small private static helper next to the method and wrap the twenty-two interpolated values. It converts its argument with Convert.ToString and passes it to System.Security.SecurityElement.Escape, which replaces the five XML special characters (less-than, greater-than, double quote, apostrophe, ampersand) and leaves every other character alone. That matters here, because the Turkish letters in the display names must stay literal, whereas an HTML encoder might turn some non-ASCII characters into numeric references. Taking object rather than string means I don't have to care about the exact type of Code or Value.

Edge cases: Convert.ToString of a null object gives an empty string, so a missing value still produces an empty attribute, the same as plain concatenation does now. If the coded item itself is null, the property access fails before the helper is ever called, and that stays as it is. Escape does not remove control characters that are not allowed in XML, so such input would still produce a bad document. It also does not turn already-escaped text back into raw text, so a caller that pre-escapes its values would now get them escaped twice. I need to check whether any caller does that.

The code above this section, earlier in the same method and elsewhere in the class, probably interpolates other values such as patient or identifier fields in the same way. Those need a look, and the same helper should be applied there if they take outside text. Callers that insert the fragment do not need to change.

A test should build the entity with a display value containing an apostrophe, an ampersand and a less-than sign, wrap the returned fragment in a root element that declares the cda and xsi namespaces, and parse it. It should then assert that the displayName attribute reads back as the original text. A second case should use ordinary Turkish labels and confirm the output is byte-for-byte what it is today, so the receiving system sees no difference for normal data.